In the deck edit scene, picking a new sort order for the character inventory leaves the old pages of the list in place. The newly sorted pages are built beside them, so each card shows up more than once. After a sort, every card should appear exactly once.

OnCallbackSort in DeckEditMainPanel only starts the LoadInventoryScrollView coroutine with the new ViewOrderBy. It never clears the package items that are already in inventoryPackageList. The reload builds a fresh set of pages, and the stale DeckEditinventroyPackageItem objects stay alive next to them, so their DeckEditInventoryCardItem children are duplicated. My fix is to destroy each existing package's gameObject before starting the reload. Hiding or reusing the pages would leave stale card items that the live-component lookup can still find. I still need to check that LoadInventoryScrollView resets inventoryPackageList itself, since it probably repopulates the list. If it only appends, the destroyed entries would stay in it.

The existing deck edit test should first open the sort dialog and choose HP_UP, then wait. It should assert that exactly 5 live card items carry data, matching the new user's cards. After that, the rest of the test should run as before: select Cha_Index 105, place it, and go back to the lobby. That confirms the selection and SetPosition still work on the rebuilt pages. Destroy is deferred to the end of the frame, so the wait before the count matters.